The lamp calculation window (灯具计算窗口) cannot be used from the main window yet. It cannot be opened for a list of systems, or jumped straight to the system of a chosen lamp record. Switching systems does not bring back the table saved for that system. The save, refresh-from-CAD and read-CAD-table commands are not hooked up. F1 and F2 do nothing while a cell is being edited. Calls coming back from CAD while the window is open are not accepted. The title should also show which drawing database is open. The window needs to be fully usable.

Today the class holds editing state, such as the `value` string that CellBeginEdit fills and CellEndEdit reads. Other members probably refer to things this class has to own or connect: the save routine, the block-extract and table-read callbacks, the height combo handling, and the Func_Length/Func_Click helpers. I still need to check that each of those exists with the signature I call. What is missing is the entry point and the glue. There is no constructor that takes the systems, no handling when the system changes, no rebuild of a saved table, and no handlers behind the buttons and menu item. The window also keeps no fields for the editing control, the overlay combo boxes, or the Ctrl-drag fill source, which the other handlers use.

I will split construction into two parts. A private parameterless constructor runs InitializeComponent, registers the COM message filter and sets the title from the SqliteHelper path's file name with its extension removed. A public constructor chains to it and takes the SystemModel array and an optional LampsModel. Binding com_System's DataSource already selects the first item and fires SelectedIndexChanged. So I load the table in that handler rather than in Load, which avoids loading twice. Load then only sets instancePath, checks checkBox1 when StaticHelper.elz is set, and calls ToLocationBySystemID when a record was passed in. That method walks the items and sets SelectedIndex on the first match, which again loads through the same handler.

ShowLamps clears the columns and reads the set for the system through BllInstance.Lampsbll. It rebuilds in three passes keyed on modeltype. Columns come first, in columnIndex order: image columns for "image", text columns otherwise, not sortable, with the tag restored through StaticHelper.emw. Rows come next in rowindex order, each with its tag. Cells come last, placed by rowindex and columnIndex. A cell under the 图例 header gets its image back, and every other cell gets cellValue. Rows are added only when at least one column exists, because the grid rejects rows without columns. After the rebuild I clear isChange and reset btn_update's colour to the form's, so a freshly loaded table does not look unsaved.

There are a few edge cases. The selected item can be null during rebinding, so the handler checks for it. The lamp set can be null for a new system, which leaves an empty grid. A stored cell whose index falls outside the rebuilt grid would throw, so this code relies on SaveDataGridView keeping indices consistent, and that is worth confirming. For the count pick, I read 距地高度 only when a cell is selected and the column exists, and treat null as an empty string. Tables read from CAD arrive off the UI thread, so GetTable passes them through BeginInvoke to GetTableMethod. In the editor, F1 and F2 set Handled before they call the helpers. Enter in the height combo commits the height the same way losing focus does.

The class has to implement the COM IMessageFilter for CoRegisterMessageFilter to accept `this`. HandleInComingCall returns 0 so that every call is taken. RetryRejectedCall and MessagePending probably need their own implementations, and I still need to check them. The designer must connect Load, SelectedIndexChanged, both button clicks, the 读取表单 menu item and the editor key events. GetTableDelegate has to exist. The main window should construct the form with its systems and selection, and set `action` to its tree refresh.

Tests should check the following. Opening with a selected record lands on that record's system. Column order, names and tags survive a save and reload, and so do row tags and 图例 images. The update button shows no pending change right after loading. A system with no saved set gives an empty grid without errors. The count pick sends the selected row's trimmed height.